In Main's front black plane enable/disable code, the backPlane fade stores the result of TweenAlpha.Begin in a local that is never read, in both branches. This draws unused-variable warnings and clutters the code. The fade should behave exactly as before, without the dead local.

In the enable branch, when backPlane is active in the hierarchy, the code starts a TweenAlpha on it toward 0 over `time`. In the disable branch it starts one toward 0.6. Each time the result goes into a local named timerEndTween that is never used afterward. That is the cause of the warning. Nothing else in either scope touches it: the onFinished setup is done on the separate frontBlacktPlane tween. I'm dropping the assignment and calling TweenAlpha.Begin as a plain statement. That keeps the side effect of starting the tween and keeps the activeInHierarchy guard.

I'm not using a discard, and I'm not adding handlers to the backPlane tween. Nothing consumes it, so either would only add noise. I'm making the same kind of cleanup in LocSelect and LocSelect2, where single-use locals get inlined. A check should confirm that backPlane still fades to 0 and back to 0.6. It should also confirm that frontBlacktPlane's finish callback still fires.